The MediaServer class exposes an event named DataReaded, which is ungrammatical and looks odd to anyone wiring up handlers. It should be renamed to DataRead everywhere it is raised, subscribed to, or mentioned in comments. Behaviour should stay exactly the same.

The event is declared as DataReaded with the MediaServerDataChanged delegate type. In this class it is raised in three places, each time behind a null check: after the existing media list for the selected container is loaded, after a batch of browse results is processed (only when GetAbort() is false), and after items are inserted into the db just before SetAborted(true). The name is only a spelling problem. I'll rename the declaration and update every null check and call. I'm keeping the delegate type, the conditions and the order of raising with ServerLoadCompleted exactly as they are, so no behaviour changes.

Because it is a public event, every subscriber breaks at compile time. The handler code unsubscribes from the old SelectedServer and subscribes to the newly selected one with -= and +=, so both of those lines need the new name. A comment near BrowseBack also names the event and should be updated so it doesn't mislead readers. A project-wide search for "DataReaded" should come back empty before I finish. A clean build is the main check. A test could also confirm that switching servers still leaves exactly one MediaServerHandler subscription on the newly selected server.